Three behaviours of the EDP host have no test coverage, and may not hold today. First, after a pre-sampling EDD is filled for a task from the database, the window itself should show the result: the location list and the field samples tab's grid, not just the EDD tables. Second, under database security a user who is not an administrator should get a facility only if they hold rights on it. Third, failures the handler logs should reach the program's log file, so problems during a load can be diagnosed after the fact.

The pre-sampling test, PreSamplingEddFilledForTheTaskFromTheDatabase, calls main.PreSamplingEdd("T73", kind) and then reads columns straight out of main.Edd.Tables: field sample code, CAS number, task, location, casing elevation, lab sample, test CAS and facility name. That proves the data set is filled. It says nothing about what the user sees. If the window is not refreshed from the filled EDD, the tables can be right while the location chooser and the samples grid stay empty. I want the same theory to report what is on screen as well.

So I'll append a "shown" segment to the expected string. A small Shown helper finds gridSamples inside the TabFieldSamples tab page and locates the column whose name ends in "|sys_sample_code". It then joins main.LocationChooser's items, a space, and the sample codes of every row except the new-row placeholder. For the field case I expect "MW-73 S-73". For the lab case, where no field samples or locations are loaded, I expect both parts empty, which comes out as "shown" followed by two spaces. Matching the column by name suffix rather than by position keeps the check independent of column order. Skipping IsNewRow matters, because an editable grid always carries that extra row and it would add an empty entry. Making the window actually reflect the EDD after PreSamplingEdd probably also needs work in Main, and I still need to check how it rebinds.

For facilities, FacilityListFollowsTheSecurityMode covers facility security and administrators under database security, but not an ordinary user under database security. That user's access should come from the database's authorisation function over st_user_facility. I'll seed user 75 with two rows, (75, 75, 4) and (75, 76, 2). I read these as user, facility and a rights value, though I should confirm the column order against the table. I expect "F75|False" when facility 75 is chosen and "|False" for 76, where the lower right does not suffice. The lookups flag stays False in both cases, as it does for a single-facility admin. The seed deletes user 75's rows first so reruns stay deterministic. I also need to check that the Facilities helper runs as user 75 when admin is False, and that the production path calls the authorisation function instead of listing every facility.

For logging, I'll add HandlerFailuresLandInTheLogFile. It builds the log path from SyreRa.Common.Settings.GetLocalWorkingFolder() and "EDGE.log" and records the file's length before the run, or 0 if the file is missing. It then runs OutOfRange, which hosts facility 81 and types a field result for MW-81 with latitude 95.5, a value out of range. The test expects the committed dt_field_result geography to be empty once commas are stripped, so the failure is not silently committed. Finally it reads only the text written after the recorded length and matches "ERROR EDGE_Handler - .*[Ll]atitude". Reading from the old length on means earlier runs cannot satisfy the assertion. The weak spot is that if the log rolls over between the two reads, Substring could go out of range. I accept that for a test. If the logging setup does not yet write the handler's logger into EDGE.log under this project's name, that configuration has to change too.

Together these tests pin down what the user sees after a pre-sampling fill, access by rights for ordinary users, and a real log trail for handler failures, rather than only the data-set state the tests checked so far.